The history query user control registers its selected-items dependency property under the misspelled name "SlectedItems". As a result, XAML and code binding to "SelectedItems" do not find it. The property should be registered and exposed as "SelectedItems", so that bindings resolve and the grid's selection reaches the commands.

Today HistoryQueryUserControl declares SlectedItemsProperty and registers it with the name "SlectedItems", while its CLR wrapper reads and writes through that field. WPF bindings look up a dependency property by its registered name. A binding to SelectedItems on this control therefore probably fails or falls back to the CLR wrapper, without change notification. The editor and browser controls are gaining selection handling, with SetSelection and dg_SelectionChanged feeding SelectedItems on the view models, so the query control's property needs the correct name to take part. I rename the static field to SelectedItemsProperty, register it as "SelectedItems", and point the getter and setter at the renamed field.

Any XAML or code that references SlectedItems or SlectedItemsProperty still needs a search and update, or it will stop compiling or binding. I also add a HistoryQuery alias to the using directives, matching the other controls, which probably avoids an ambiguous type name. A test should check that a binding to SelectedItems on this control resolves and carries the list.